The scripted player and the test harness each set up a session their own way. Tests rebuild the start-up sequence (reset, build list, prefabs, load scene 0, first frame) by hand because the player only knows the game's own scene list. The player also keeps its own copy of the press-and-hold pointer logic, so a press held across frames behaves differently in scripts than anywhere else. I want one start-up path that can take a custom scene, and one place that handles held presses. Scripts should still report a press on something that takes no press and a release with nothing pressed.

Today Player.Start resets the host, sets the build list to Game.Scenes, registers prefabs, loads scene 0 and runs one frame. The test Session.Build does the same five steps with a one-scene build list built from the delegate it is given. Two copies of a start-up sequence will drift apart, and the only real difference is the list of scenes. I'll give Start an optional parameter for the scenes that falls back to Game.Scenes when null. Then Session.Build becomes a single call to Player.Start with a one-element list. Existing callers that pass nothing keep the game's list.

The "press" and "release" commands go through private Press and Release methods on the player. These hold a pressed GameObject and a PointerEventData. Press points the host at the target, fires pointerDown up the hierarchy, and remembers whoever handled it. Release moves the host's pointer position, updates the event position, and fires pointerUp on the remembered object. All of this is host behaviour: it touches Host.PointAt, Host.PointerPosition and the event system. Keeping it in the player means other callers, tests in particular, can't hold a press the same way. I'll rely on the host for it. The host's Press returns the handling object, or null if nothing handled it. Its Release returns whether a press was pending. The host-side implementation of those two still needs writing or checking.

The player keeps its error reporting. Both commands still run inside Host.RunFrame. "press" throws ArgumentException with the object's name and "takes no pointer press" when the host returns null. "release" throws "nothing is pressed" when the host returns false. The messages stay the same, so existing scripts and their expected output shouldn't change. Once this lives in the host, the player no longer needs the UnityEngine.EventSystems using. The unused Add<T> extension alongside it can probably go as well, but I should confirm nothing still calls it.

There are some edge cases to watch. A release with no prior press must not touch the pointer position before failing. The old code checked first, and the host's Release should keep that order. A second press before a release replaces the held object, as before. Host.Reset should probably clear any pending press, so a new Start doesn't inherit a press from an earlier session. Passing an empty scene list to Start would make LoadScene(0) fail. That is acceptable because only explicit callers can do it.

Tests should cover these points. Session.Build with a custom scene should still load that scene and run its first frame. A script that presses a button, runs frames, and releases should see the crosshair while the pointer is down and pointerUp on release. Releasing with nothing pressed, and pressing an object with no handler, should report the same messages as before.